The datamart case report still compiles against the old query-engine model types in PrireNor.Web.Interfaces.QueryEngine.Model and the older report/metadata namespaces. The rest of the Analysis client facade is moving to the PrireNor.WFES.Query library, so this report has to move too. It should build against that library and use its enum names for parameter types and instance types. The reports must behave exactly as they do today: the same date window, including cases solved any time on the last selected day, and the same case-level column configuration.

Today the datamart report builds a QuerySentence and adds QueryParam entries with the old EDataType and EInstanceType values from PrireNor.Web.Interfaces.QueryEngine.Model. In the summary query it binds @dateFrom, @dateTo and @guidWorkflow. In the detail list it binds @processGuid, @dateFrom and @dateTo. It then calls the column-configuration routine with EInstanceType.CaseInstance. The date parameters are typed EDataType.Date with a size of 8. dateTo is DateTo plus one day, so that anything solved on the last selected day, or exactly at midnight of the next day, still passes the <= test.

The point of the work is to switch the using to PrireNor.WFES.Query and drop the using directives for ClientFacade.Metadata, Reports.Model and Reports.Datamart.Model. The types those directives brought in probably now resolve through the new library. The enum members differ there. I map the case-level instance to EInstanceType.Case. I type both date parameters as EDataType.DateTime rather than Date. Using DateTime for a value with a size of 8 also seems right, because the bound values are full DateTime objects that the comparisons rely on. A pure date type could, depending on how the provider maps it, lose information or change the column comparison. I keep the size, the names and the AddDays(1) logic untouched so the query text does not need to change. The Guid parameters stay as they are.

The same move touches sibling reports, and I keep them consistent. The datamart task report has the same date parameters. Its TaskType.ReusableSubProcess check becomes ReusableSubprocess, and Metadata.ReusableProcess loses its qualifier. The transactional reports have the same date parameters. Their EDataType.Integer becomes Int, and their EInstanceType.Task becomes Workitem. I still need to check the other callers of ConfigureResultList and any other place that builds a QueryParam, so that nothing keeps importing the old namespace.

A test should check the summary and detail queries. In both, @dateFrom and @dateTo should carry EDataType.DateTime with a size of 8. @dateTo should equal the parsed DateTo plus exactly one day, and an invalid process Guid should still throw FormatException. It should also confirm that the detail list passes EInstanceType.Case to the column configuration. Finally, a case solved late on the last selected day should still appear in the results.